Two things in play go wrong, and neither has a test that would catch it. In kids mode, spawning can stop for good. When two ants are squashed in the same frame, the game makes only one score update, so it seems to keep believing an ant is still on screen. After a few such double squashes it thinks the screen is full and never spawns again. Spawning should pause while the screen really is full and then carry on. Separately, a bonus item shown past level ten should still fall away over time, as it does at low levels. Both need tests.

The existing mode tests drive the scenes through a shared set of tools: Open, Living, Tap, Squash, WaitFor and Do. The Bonus helper loads a scene and sets up a bonus the way the controller would. That helper always runs at the default level, so nothing checks a bonus at a high level. I probably need to look at how the fall rate or duration is worked out from gv.level, since something near or past ten seems to stop it falling. I'll give Bonus an optional level parameter that defaults to 1 and is set on gv.level before the bonus kind. That keeps the existing callers unchanged. The new test uses the TEN bonus at level 11 in classicScene. It checks that gv.BonusOrChanceInProgress is true at first and turns false within one second.

The kids case is harder to reproduce on purpose. Two ants have to die from one tap. I'll find two living ants side by side: horizontal gap between 0.11 and 0.16 and vertical offset under 0.03. Then I tap the point midway between them, so the tap lands on neither ant but the swipe marker under the finger touches both. I only count a pair when the score goes up by exactly 2. I stop after four pairs, and I skip the tap if a bee is within 0.2 of the midpoint, because hitting a bee would spoil the run. Between pairs, I tap any ant that has come down below y = -0.55, with a tighter bee margin of 0.12. That keeps lives from draining while the controller's count fills up.

To tell that spawning has paused, I watch for new objects with a UISpriteAnimation. I record each one in a set and note the time of the last new one. The wait ends once ants are on screen and nothing new has appeared for more than two seconds. It has a 90-second ceiling, since finding adjacent ants depends on luck. A fixed wait would be fragile, and checking the controller's internal count directly would tie the test to its internals, so watching for new objects is the better signal.

Then the part that matters: spawning must go on. From the current score, squashing ants must add ten more points within 30 seconds. That can only happen if new ants keep arriving once the screen clears. The fix in the spawning count itself belongs in the kids controller, which still needs a look. Before, this test would probably stall at the Squash step and time out.